Scripts cannot get wrappers for ActionPad content. The content model names these types Ap… (ApButton, ApSlider, ApColorPicker, ApContent, CodeEditorTabList and others), but the wrapper classes are named ActionPad…Control or ActionPad. Lookups by type identifier therefore find nothing, so child items come back null. ActionPad objects must resolve to their wrappers so scripts can work with pages and controls.

Right now the wrapper type is found by building a name from a namespace plus the content type identifier. In one place the namespace is the wrappers' own, in others it is Torverex.Content.Model, and all of them use the identifier as is. The base-class filter in the ChildItems loops also checks the raw ContentClass identifier against BaseClasses. For ActionPad types the identifier (ApSlider, CodeEditorLabel, ApPageInformation) differs from the wrapper class name (ActionPadFaderControl, ActionPadLabelControl, ActionPadPageInformation), so Type.GetType returns null and the slot stays empty. Renaming the wrappers or the model types is not an option, since shows store the model names. I'll keep one mapping table in ScriptClassesInfo with a lookup that returns the identifier itself when there is no entry, including null. That way the same translation serves every call site: the filter checks, and the name built with "Scripting." for Type.GetType.

While in ActionPadTabControl I'll also fix several things. CreateInstance has to receive objects[i], not the whole list. The property identifiers need to match the model (ApRoot, ParentId, Id), and LastUpdated should be a DateTime. Tests should check that every mapped identifier resolves to an existing wrapper type, that an unmapped identifier passes through unchanged, and that ChildItems fills its slots for ActionPad children.